The PQZ gateway add-on wrapper refers to shared types through the short, partly qualified prefix "Data." (for example Data.RecordsContainer.OperationType and Data.Measurements.Enums.Group). The compiler resolves that prefix relative to the enclosing FENROBEX.Server namespaces. When another namespace named Data becomes reachable along that path, the references stop resolving or bind to the wrong place. Other server files already have the same problem. Every such reference in this wrapper should name the shared FENROBEX data types unambiguously so the server builds again. Runtime behaviour must stay exactly the same.

The wrapper lives in FENROBEX.Server.Managers.AddOn.AddOnWrappers. It reaches the shared data library through bare "Data." prefixes. These cover the AddOnDetails constructor, the OperationType checks for GetSupportedParameters, StartRealTime and StopRealTime, the Group comparisons for NetworkFeeder and GlobalPerTest, the SyncInterval and IntervalSynchronized construction, PQZStatus.OK, the MeasurementParameterFactory calls with FENROBEXType.STRING, the CalculationBase and QuantityEnum uses, and the GetBestCalcBaseInAutoCase and GetEqualSyncAndCalcBase helpers. C# resolves a leading "Data" by searching outward from the current namespace: AddOnWrappers, then AddOn, then Managers, then Server, and only then FENROBEX. So today "Data" reaches FENROBEX.Data only because nothing closer is called Data.

That assumption is breaking. Other server files need the same fix: the DataComposer code moves from "Data." and "Service." and the request manager from "Data." to the full FENROBEX-rooted names, and the request manager gains an alias for FENROBEX.Server.Components.SolsaVel. Probably a namespace named Data, and likely Service, now exists somewhere under FENROBEX.Server, or becomes visible there, and shadows the intended one. I still need to check exactly which namespace causes it. Either way, a partially qualified name is fragile, and the fix is to stop depending on outward lookup.

I want every such reference to start with FENROBEX.Data. There are other options. Adding using directives for FENROBEX.Data.Measurements.Enums and similar namespaces would shorten the code, but the file already imports a fair amount. Bare names like Group or OperationType could then collide with types from other imported namespaces, and I would be swapping one ambiguity for another. A namespace alias is a possibility, but it adds a name readers must learn. A global:: prefix is the strictest option, but it is noisier and doesn't match how the sibling files are being fixed. Writing FENROBEX.Data in full keeps the change mechanical and easy to review, and it matches the rest of the server. It stays correct unless something nested also gets named FENROBEX, which seems unlikely.

The edit is purely about name binding. Each site should bind to the same type or member as before. That includes the explicit casts of 99999 to OperationType in the start and stop replies, the generic HashSet of Tuple of IntervalSynchronized, CalculationBase and QuantityEnum in the TryGetSupportedCalcBase out-variable, and the hard-coded 209 channel substitution for network feeders. None of the logic, the constants or the control flow should move. I have to be careful not to miss any instance. One missed reference would still either fail to compile or, worse, bind to the new namespace if it happens to contain a member with the same name. So after editing I'll search the file for any remaining "Data." that isn't preceded by "FENROBEX.".

Other files in the project probably use the same short forms, including more add-on wrappers and managers under FENROBEX.Server. They need the same treatment, and a whole-solution build will show which ones still fail. I also need to watch for "Service." or other short prefixes that the new namespace layout may shadow.

There is no new behaviour to test. The main check is that the solution compiles cleanly with no ambiguous-reference errors. Existing tests for the wrapper should pass unchanged. These include supported-parameter answers, start and stop real-time replies, the network-feeder-to-channel substitution, and GlobalPerTest mapping to the Global sync interval. If coverage is thin, a small test should pin the end-to-end outcome. Running GetSupportedParameters with a network feeder parameter should produce a reply keyed by the requested parameter. That would catch any reference that quietly bound to the wrong type.